On Mono, after a modal dialog closes, controls whose Enabled property is data-bound stay disabled. The dialog disables the form's controls while it is open, and that state leaks back through the binding. Bound controls should return to the state their source indicates once the dialog closes.

Read() currently calls binding.ReadValue() every time. While it reads, it sets DataSourceUpdateMode to Never so the source is not written to, and afterwards it restores the mode. The trouble is that on Mono a modal dialog disables the form's controls. When Read runs in that window, or when it runs because of that change, the Enabled value the control shows came from the dialog and not from the source. The read cycle then leaves that value in place, and the control stays disabled after the dialog closes. I would rather not special-case Enabled or hook into the dialog lifecycle. A general rule fits better: if the control's bound property already equals the source property, skip the read. I look up both values through TypeDescriptor, using binding.PropertyName on the control and propertyName on the source, and compare them with Equals.

Edge cases: if either property cannot be found, the null-conditional yields null. Two nulls compare equal and skip the read, which is harmless. A null against a real value still reads, which is the usual path. Boxed value types compare correctly through Equals. A test should bind Enabled, disable the control the way a modal dialog does, fire Read, and check that Enabled ends up back at the source's value. Whether the dialog behaviour itself can be exercised in a test still needs a look.